When the add-in connects, it registers the AddTryCatch command, but the command object it gets back is not kept anywhere the rest of the add-in can reach. It should be retained after creation so other parts of the add-in can use it.

In the connection setup, inside the try block, the result of commands.AddNamedCommand is assigned to a newly declared local, Command command. The only change I intend is to drop that local declaration. Because no other file changes, an outer variable named command, probably a class-level field, must already exist in this file. The local shadows it, so the outer one is never assigned and stays empty once setup finishes. Any code that reads it later, such as status or cleanup handling, gets nothing. I still need to confirm where that outer command is declared and who reads it.

Assigning to the existing name is smaller than renaming things or adding a new member, and it leaves the menu-control code below the call unchanged. One edge case matters: if AddNamedCommand throws, for example because the command already exists, the outer command is still unset. The catch path needs a look for that reason. A test should check that after connection the stored command is non-null and is the same object added to the Tools menu.